Two bugs in the music player. When a local track fails to load or decode, the player jumps to the adjacent track. If that adjacent track is the same failing track, for example when only one track is loaded, it retries it forever. A finished download can also be matched to the wrong track when one file name is contained in another's path. A failed track should be skipped only when there is another track to skip to, and each download should attach to exactly its own track.

In `_loadLocal`, a failed decode, or a failed or incomplete read, calls `PlayPreviousOrNextTrack()` unconditionally. If `getNextPlayerPosition()` comes back to the same `index`, the player keeps reloading the broken track in a loop. I'll check that the next position differs from `index` before skipping, at both call sites. The exception path and the fall-through path need the same check. If the next position is the same track, the player just stops there. A test should cover one loaded track that fails, and assert that no further load is attempted.

For completed downloads, the loop over `Content.Tracks` picks the first track whose `FileName` appears anywhere in `task.To`. A short name like "1.mp3" matches "11.mp3", and dictionary order then decides which one wins. Trimming both sides or comparing file name suffixes would still be fuzzy. Instead I'll rebuild the exact path the way `_load` builds it, `FileUtils.CombinePath(Application.persistentDataPath, FileName)`, and require equality. This only holds while `_load` keeps building paths that way, so the two places have to stay in sync. A test should download tracks with overlapping names and check that each gets the right index.